The game tests each build their own copies of the same plumbing. Each has its own Scene and WindowsContainer shortcuts, its own "is this window open" check and its own way to boot a fresh device. Each also delivers a tap a little differently, and at least one has a private "day 2" boot that repeats what the shared story boot already does. Some taps land on buttons the player could not reach at all. Tests that need to step the game's seconds or remove the day's short waits have no common way to do it. I want one shared home for these helpers, so the suites stay consistent and short.

Right now the shared TestGame class offers NewDevice, BootPastTheStory, Find, TapNextFrame and Tap. Tap is just TapNextFrame followed by a single frame. It never checks that the button is active or interactable, so a test can "tap" something hidden or disabled and still pass. The suites work around this on their own. UiTests has a private Tap that asserts activeInHierarchy and interactable, plus a private User that hooks EngineLoop.Updated. QuestsTests and UiTests each define Scene and Windows, and QuestsTests also has IsOpen. CafeSceneTests resolves from GameHost.SceneContainer by hand. UiTests even resolves WindowsContainer from the scene container while the others use the project container, which is exactly the drift I want gone.

So I'm moving the common pieces into TestGame. Scene points at GameHost.SceneContainer. Windows resolves WindowsContainer from the project container. Window<T> and IsOpen<T> build on those. NewDevice turns into Boot(scene, frames): it sets a fresh temporary persistentDataPath, boots the scene and runs the given number of frames, since every caller followed NewDevice with GameHost.Boot anyway. BootPastTheStory calls Boot("Cafe", 1) and uses Scene, and it takes over UiTests' private BootDay2. That one wrote completed quests straight into QuestsProgress and never unlocked machines. It also ran two frames after the final boot, where BootPastTheStory runs one, so the moved test needs checking at that point.

For input, User(Action) becomes the single primitive. It subscribes a one-shot handler to EngineLoop.Updated and runs one frame, so the input lands after the scripts' Update, where views clear their click flags. Tap then asserts the button is active in the hierarchy and interactable, using the button name as the message, before invoking onClick through User. TapNextFrame goes away; callers that queued a tap without running a frame should get User or Tap now. QuestsTests' helper that waits for a view keeps its RunUntil, but it now waits on the button itself being reachable. If it only waited for the view to exist, the new assertion in Tap would fail on a button that isn't enabled yet.

Time is the other gap. The game reads ITimeProvider, and tests of waits and day timing need a clock they control. I'm adding a Clock with a settable Now that starts at DateTime.UtcNow. RelaunchWithHeldClock runs a frame so the save is written, boots Cafe again, rebinds ITimeProvider on the project container to the clock before the first frame, and then returns the clock. The rebind has to come between Boot and RunFrames, or systems would already have read the real time. Where the real clock stays, NoWaits zeroes the short waits on ConfigGuests and ConfigTables. The gap between guests is zeroed only when asked, because some tests rely on that gap.

I'm also adding AssertNoExceptions, which asserts that Debug.Messages has no entry of type LogType.Exception, so suites stop writing that check themselves. For this I need the Xunit, Zenject, PatrolCafe.Time and PatrolCafe.Ui usings, and I can drop PatrolCafe.Kitchen.

On the test side, the suites should delete their private copies and use static TestGame. QuestsTests also leans on a shared KitchenDriver for machine views. The existing suites are what verify this: the HUD test should still pass on BootPastTheStory, and any tap on an unreachable button should now fail loudly with its name instead of passing silently.